The player tests reach the controller through a fresh component lookup on the player object each time they send a collision or trigger message. They already hold a controller reference that they use to check beer and health, so the extra lookups are noise and hide which object the message really goes to. Please tidy these call sites so each test sends its messages through the reference it already has. In the animation test, send the collision through a different component on the player, so that the test also covers routing to the player's controller from elsewhere on the object.

Right now the crowd-hit, beer-loss, floor, difficulty-trigger and double-hit steps all send OnCollisionEnter or OnTriggerEnter by calling player.GetComponent<PlayerController>().SendMessage. The same tests then assert against playerController.GetBeerQuantity() and GetHealthQuantity(). So each test has two paths to what should be the same component. The lookup adds nothing, makes the lines long, and a reader has to confirm that both paths reach the same instance. That is probably true, but the code does not state it.

Where a test already uses playerController for its assertions, I switch the SendMessage calls to playerController too. This changes nothing about the behaviour under test. The message still goes to the player's GameObject. The Collision arguments, impulse vectors, Floor tag and the trigger's BoxCollider stay exactly as they are. So the assertions keep their values: 92 beer and 96 health after the first hit, 0 and 50 after the big hit, 100 after the floor contact, and the difficulty output. The Output wrappers that capture audio lines also stay the same, with only the expression inside changed.

The animation test is the one place I go another way. There I send the Metalhead collision through player.transform. It is worth checking whether that test declares a playerController local at all; it may only hold the animator. But apart from that, sending through the Transform uses something the tests have not used so far. SendMessage on any component should reach every component on the same GameObject, including PlayerController. If the engine's SendMessage only called the receiver component's own methods, the hit would be lost. The knock-back that the test then checks after Hold("s", 0.3f) would not happen, and the position assertion against (1.2, 1, 11) would fail. So this one call also checks that routing on the GameObject works, rather than only the direct path.

I keep the other tests on playerController and do not move them all to transform. Those tests are about beer, health, sound and difficulty, not message routing, and the plainest call is the clearest there. One indirect call in the animation test is enough to cover routing. Using a different component everywhere would only make readers wonder why. I also leave the separate GameObjects created for the crowd, the floor and the trigger as they are, since they stand for the other side of the contact and are not the player.

Nothing else in the project has to change, because these are test-only call sites and SendMessage's signature stays the same. What the tests must still pin down is unchanged: the beer and health numbers after each hit, the "I droped the beer! :'(" message text, the Hit and BeerRefill audio lines, that Floor contacts do not count as hits, and the difficulty-scaled loss. The animation test now also pins down that a collision message sent through the Transform reaches the controller and produces the expected final position and idle front state.